Form results and form inserts that are sent to the server while offline-capable buffering is active sometimes get dropped from the local buffer even though the server did not actually accept them. The server can answer with status 200 but put an error in the response body, and those submissions are then treated as successful and removed. The buffer's save step can also end up being called over and over while a coroutine waits. Failed submissions should stay buffered for a later retry, and each buffer change should be saved once.

In the form-saving coroutine and the form-insert coroutine, the code adds the data to ApiBuffer, sends a UnityWebRequest, and on success removes the entry from the buffer. Waiting for persistence is written as `new WaitUntil(() => ApiBuffer.Save().IsCompleted)`. WaitUntil evaluates its predicate every frame, so this starts a new Save task on every frame until one of them happens to report completion at evaluation time. That risks overlapping writes, pointless work, and a wait that does not correspond to the save actually triggered by the add or remove. My fix is to call Save once, keep the returned task in a local, and wait on that task's IsCompleted. This mirrors what the code intends and needs no change to ApiBuffer itself.

The second problem is the success check. Only `request.responseCode != 200` counts as failure, but the server can apparently return 200 with an error message in the body. In that case the buffered entry is removed and the data is lost. I'll extend the condition to also treat a response as failed when downloadHandler is non-null and its text, lowercased, contains "error". That is a loose heuristic, since a legitimate payload containing that word would be treated as a failure. The consequence is only that the entry stays buffered and is retried later, which is the safer direction. The null check guards requests created without a download handler. On failure the form-result path logs and breaks, and the insert path logs and skips the removal, so both keep the buffered data.

A test should pin down that a 200 response with "Error" in the body leaves the buffer entry in place and skips the LastUsageTime update. It should also check that a clean 200 removes the entry, and that Save is invoked exactly once per add or remove.